In the routine that bakes a mesh's shape into the terrain heightmap, the local that holds the MeshCollider is called `hasmeshcollider`. The name reads like a yes/no flag, yet the code calls `Raycast`, reads `bounds` and assigns `sharedMesh` through it. That makes the method harder to follow, and a reader could mistake it for a flag like the nearby `addedmeshcollider`. The variable should have a name that says it is the collider itself. Behaviour must not change at all.

Right now the method casts `o.collider` to MeshCollider and stores the result in `hasmeshcollider`. If the cast gives null, it adds a MeshCollider to `gameObject` and sets `addedmeshcollider`. If the collider exists but has no `sharedMesh`, it borrows the mesh from the MeshFilter and sets `addedmeshreference`. The same variable then supplies `bounds` for the ray grid, does the per-cell `Raycast` that fills `heights`, and at the end has its `sharedMesh` set back to null when the reference was added here. Every one of those uses treats it as a component. Only the name hints at a boolean, and it sits right next to two real booleans, `addedmeshcollider` and `addedmeshreference`, whose names share the same lowercase run-together style.

I'm renaming the local to `meshCollider`, which says what it holds and matches the usual camelCase for a local. I'm leaving `addedmeshcollider` and `addedmeshreference` as they are. Those names already describe booleans correctly, and renaming them would widen the change without fixing anything wrong. Neither name looks like a parameter or a field touched from outside, but I'll check that before settling it.

The variable is local to this method, so the change covers only its declaration, the null check, the `AddComponent` assignment, the `sharedMesh` assignment and test, the `bounds` read, the `Raycast` call and the cleanup. I should confirm that `meshCollider` doesn't already exist as a field or local in the class, because shadowing would quietly change what the body refers to. No tests need to change. A check that a known mesh still produces the same heightmap, and still clears a borrowed `sharedMesh` afterward, would show the behaviour is unchanged.